After the updater asks for a reboot and comes back up, its main window always opens in normal size, even if the user had it maximized before. The window should reopen maximized in that case so the user returns to the layout they left.

Right now the constructor only fills in the navigation labels (nav_scheduler, nav_history, nav_hidden) from ResourceManager and never sets WindowState. So the window always starts in its default state. The saved preference is probably written as a "WindowState" value under the General user settings key in HKEY_LOCAL_MACHINE, under SOFTWARE\Evritra\System Update\Preferences\UserSettings\General. I still need to check where that value is written before the controller triggers the reboot.

At the end of the constructor I read that value with Tvt.Util.RegistryUtilities.ReadSZ. I compare it as "Maximized".Equals(...) so that a missing value, which may come back null, simply means no change. Only the exact string "Maximized" sets WindowState.Maximized. Any other text, including Minimized, keeps the default, because nobody wants the window to reappear minimized. A test should cover the value being absent, being "Maximized", and being some other string.